Reading tickets manually from a scale ignores the settings that say not to use the global order and batch numbers. It always overwrites the scale's own last order and batch numbers with the global ones. Tickets read this way are stored and their files named under numbers the scale never used. Manual reading should behave like automatic reading: use the global numbers only where the settings ask for them.

Right now ManualTicketReaderTimer_Tick sets ManualTicketReading on the selected scale. It then copies mSettings.LastGlobalBatchNumber and mSettings.LastGlobalOrderNumber into the scale's LastBatchNumber and LastOrderNumber unconditionally before calling StartReadingTickets. Its own summary comment says this happens whatever the flags say. So when UseGlobalOrderNumber or UseGlobalBatchNumber is off, the scale's own numbers are clobbered for the manual run. The task says automatic reading honours the flags, and manual reading should match it. The fix is to guard each assignment on its own flag, UseGlobalBatchNumber and UseGlobalOrderNumber, and to reword the comment. I'm not dropping the copy entirely, because the global case still needs it. I'm guarding the two flags separately because they can differ.

The test turns EoTickets on and applies the global order and batch numbers ORD plus the port and B55. It then switches both flags off and sets scale-specific numbers PS plus the port and PB1. It drops one ticket file, clicks the manual read button and waits for the button to come back. It has to assert that the stored ticket row carries PS and PB1, and that the ticket file lands under the PS name in the scale's folder. The flags must be restored in a Finally block so other tests keep the global behaviour.